Several Windows Forms controls in Sydazo.Algorithms.Windows.Forms have PictureBox event handlers still called pictureBox1_Paint or pictureBox1_SizeChanged, though the field is now myPictureBox. The handlers should be named after the control they serve, so readers are not misled.

In this control the constructor calls InitializeComponent and then hooks myPictureBox.Paint to a handler named pictureBox1_Paint. If mySource is not null, that handler draws the binary tree. The name probably goes back to a designer default from before the field was renamed to myPictureBox. Nothing else in the handler refers to pictureBox1, so only the label is stale. Some sibling controls already use myPictureBox_Paint, which makes this one inconsistent. I rename the method to myPictureBox_Paint and update the delegate in the constructor to match. Behaviour does not change. I am not keeping an alias, because the method is private and only the constructor subscription needs updating.

The same stale prefix appears in other files. One has a Paint subscription that uses this.pictureBox1_Paint. Another has a pictureBox1_Paint method that clears myBitmap when myRoot is null. Two files have pictureBox1_SizeChanged handlers, one calling mySizeCompare and one calling myPictureBox.Refresh. All of these get the myPictureBox_ prefix so the naming matches everywhere. The main risk is a missed subscription, which would fail to compile, so the build catches it. Before finishing, I should search the project for any leftover pictureBox1_ references, including designer files. A test would only need to confirm that painting and resizing still redraw the tree.